The Exchange archive properties in AppDataContract still type their index server and data archive group members as entities from the WelmeRix namespace. Across the data contract layer, the shared entity types such as MediaAgentEntity and StoragePolicyEntity are now expected to come from CvEntitiesDataContract. As long as this class points at the old namespace, its members cannot be assigned or compared against the entities that other contracts hand around, and the project stays split between two entity sets. The class should reference the CvEntitiesDataContract entities, and its serialized shape and field-access behaviour should stay the same.

Today this class declares indexServerField as WelmeRix.MediaAgentEntity and dataArchiveGroupField as WelmeRix.StoragePolicyEntity. The public indexServer and dataArchiveGroup properties expose those same types. The generic accessors depend on them too. The getter branch for field ids 4251317 and 5989287 builds a fresh WelmeRix entity and returns false when the member is null. The setter branch for the same ids casts fieldValue to the WelmeRix type. So any caller that now passes a CvEntitiesDataContract.MediaAgentEntity through the setter would probably hit an invalid cast, because the two types are distinct. Neighbouring contracts such as ArraySubclientInfo are being moved to the CvEntitiesDataContract types in the same sweep.

My plan is to retarget every reference to the new namespace: the two fields, the two property signatures, the placeholder constructions in the getter, and the two casts in the setter. I considered adding a using alias or a using directive for CvEntitiesDataContract. The file already spells types out fully qualified, though, and fully qualifying matches how the sibling files are written. It also avoids ambiguity if both namespaces stay referenced somewhere.

The serialization attributes stay as they are. XmlElementAttribute with Unqualified form and DataMember keep the element names indexServer and dataArchiveGroup, so the wire shape should not move as long as the new entity classes serialize their own members the same way. That still needs a look in CvEntitiesDataContract. The Specified flags and the field-id switch logic are untouched. A null member still yields an empty placeholder with a false return. A value of the wrong type now fails the cast against the new type rather than the old one. Other files in the project that still name the WelmeRix entities need the same treatment, and the project references must include the assembly that defines CvEntitiesDataContract.

A test should do four things. It should round-trip the object through XML and through the data contract serializer with both members populated. It should check that the getter for each field id returns an empty CvEntitiesDataContract instance and false when the member is null. It should check that the setter accepts the new entity types for 4251317 and 5989287.